In the clipping box command, the object found from the box's EdgesID is held in a local variable named with a bare underscore. That name usually means a discard in C#, but here the value is used on several following lines. This makes the two blocks that tag and group the edges object harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

There are two places that do the same job: the path that creates the first box and the path that numbers a new box using max. Each calls doc.Objects.FindId(clippingBox.EdgesID) and stores the result in a local called `_`. Through that local it sets the "clippingBox" user string, attaches clippingBox to UserData, and passes its Id to doc.Groups.AddToGroup together with clippingBox.planesID. A reader who sees `_` expects a value nobody uses. Here it is the edges object that the search loop at the start of the command depends on, as the nearby comment explains.

I'm renaming it to edgesObject in both places. It matches the EdgesID property it comes from and says what the object is. I considered pulling the shared tag-and-group steps into a helper, since the two blocks differ only in the user string value ("1" or max.ToString()) and the group name. That would go beyond a naming cleanup, so I'm leaving the structure alone for now. Both blocks declare the local inside their own scope, so the new name can't clash between them. I still need to check that edgesObject isn't already declared in either enclosing scope.

Behaviour doesn't change. The calls, their arguments and their order are the same, including the null-unchecked use of the FindId result. Existing behaviour tests would be enough, for example that a created box's edges object carries the right user string and shares a group with the planes object.